Business licences can carry conditions, and each licence type defines the kinds of condition it may set. The component layer has no concrete classes for a licence condition, for a list of conditions, or for a condition type, so nothing can hold or pass this data. Conditions need a proper home alongside inspections, reviews and milestones as the licence workflow is fleshed out.

The namespace only has the ICondition, IConditionCollection and IConditionType interfaces to build against. Other licence pieces, such as inspections, reviews and the status check classes, are getting plain Component-derived classes with auto-properties. I am adding a Condition class (table Condition), a ConditionCollection, and a ConditionType class (table ConditionType) in the same style. Condition carries the licence, its type, an approval code, approval and supervisor flags, the employees who applied, approved and were assigned, the two timestamps and comments. ConditionType carries code, description, licence type, a supervisor-approval flag and the milestone it adds.

As in the sibling classes, the integer keys default to 1, which the code seems to treat as the empty key. ValidateConditionType has no defined rules yet, so it throws NotImplementedException rather than guessing at validation. The collection needs no parent-key override for now, unlike the process-state collections. A test should construct each class, check that the key defaults to 1, check that the properties round-trip, and check that ValidateConditionType still throws.